The OneWire and EnOcean interpreted-gateway test classes each carry their own copy of a small register-slicing helper. Their XML round-trip tests also repeat the same inline serialise/deserialise block, which imitates a caller saving and restoring a configuration. The duplication means a fix or tweak to either piece has to be made twice and can drift between the two files. The two test classes should share one definition of each. The tests must keep their current assertions and behaviour, so only the duplication goes away.

Right now the OneWire gateway test class defines a private static Range(ushort[], int, int) that does Skip/Take/ToArray. The EnOcean test class has an identical one. Both round-trip tests also build an XmlSerializer for the concrete gateway type, write to a StringWriter, read back through a StringReader and cast to IGateway. Only the type argument differs between the two copies. That is why each file imports System.IO and System.Xml.Serialization.

I'll move both into a static TestHelpers class in the test namespace. Each file then pulls it in with a using static, so the call sites stay as bare Range(...) calls with no other edits. For the copy I want a generic method over the gateway type. That matters because XmlSerializer has to be built for the concrete type, not for IGateway, so the type parameter must be the concrete class. Callers therefore cast the gateway, which is typed as IGateway from the factory, to InterpretedOneWireModbusGateway or InterpretedEnOceanModbusGateway before passing it in. If they passed the interface, the serializer would be constructed for IGateway and would probably fail. A base test class would also remove the duplication, but static helpers avoid forcing an inheritance relationship between unrelated test classes.

Afterwards, System.IO and System.Xml.Serialization can leave the OneWire test file. The EnOcean file still imports System.IO, and I'd need to check whether it still uses it elsewhere before removing it. There are no new assertions. The existing round-trip tests should pass unchanged, which shows that the helper reproduces the inline behaviour.